The DinoEcosystem test harness can already step through the HUD, energy recovery, quests, quest completion and the collection book. It cannot yet show how the main window's level and counters react when the player's experience changes. That happens when a save is restored. Add a step that sets the player's experience to a given number, the way a restore does, and prints what the HUD then shows. Tests can then check the level display against a known experience value.

DeResourceStep switches on a step name listed in DeResourceStepNames. Its cases are "hud", "recover", "quests", "complete" and "report". Each one drives the client and logs a line built with DeHud(main). None of them touches experience, so nothing can check how the level display follows CurExp. I want an "exp N" step. It writes int.Parse(arg) into DeClientInstance.NetMyUser.CurExp and fires JEventHandler.ExecuteEvent("OnChangeLevelInfo"), which is how a restore probably tells the level window about the change. It then logs "[DinoEcosystem] experience: hud " plus DeHud(main) and returns true.

Playing through quests to earn experience would be slow and would leave the amount uncertain. Setting the value directly and raising the same event the window listens to gives the window an exact number. I still need to confirm that OnChangeLevelInfo is the event the level UI actually subscribes to. If the window reads CurExp from somewhere else, the step would show nothing. A missing or non-numeric arg makes int.Parse throw. That is acceptable for a test step. The new name also has to go into DeResourceStepNames so it gets dispatched, and the comment above the method needs to describe it. A test should set a known amount and assert on the logged HUD level and experience.